The snap handler code has accumulated small bits of clutter that make it harder to read. In the background-worker completion handler, the log level is first copied into throwaway locals, one of them named `Info` even though it holds `LogLevel.Debug`, which misleads anyone scanning the logging. The ratio calculations that map a window's screen intersection onto another display cast values to double more often than needed. I want these spots tidied so the intent reads plainly, with no change to behaviour, log output or the computed ratios.

In `HandlerBGW_RunWorkerCompleted`, whenever `jobsQueue.Count` is above zero, the code assigns `LogLevel.Debug` to a local called `Info` and then passes that to `Logger.LogLine`. Inside the `handlerBGW.IsBusy` polling loop it does the same with a local called `Info1`. Neither local is used anywhere else. Worse, the name `Info` suggests a different level from the one actually logged. I'll pass `LogLevel.Debug` straight to `Logger.LogLine` in both places. The message strings, the `waitingCount` increment inside the interpolation, the 50 ms sleep and the check for `waitingCount == 100` all stay as they are.

In the ratio block, each of `lRatio`, `tRatio`, `rRatio` and `bRatio` casts the numerator difference to double and also casts `srcRect.Width` or `srcRect.Height` to double. Because the numerator is already a double, C# promotes the denominator on its own, so the second cast adds nothing. I'll keep the numerator cast, since that is what forces floating-point division, and drop only the denominator cast. I won't strip both casts, because if the fields are integers, as they probably are for a `Rectangle`, that would turn this into integer division and silently change the zone mapping.

This belongs with a broader sweep of the same kind in neighbouring files. There, redundant `(IntPtr)` casts on a value that is already an `IntPtr` go, an unused `sourceHandle` local is dropped, and a `foreach` gets typed as `Zone` instead of casting each element. Nothing here should change observable behaviour. A test, or a quick check, should confirm that the completion handler still emits the same Debug-level lines with identical text. It should also confirm that the four ratios come out numerically identical for a sample source rectangle and intersection, including non-integer results.